Callers in this code check the results of DecompressFolder and OpenProject against bare integers such as 2, 3 and 0, and nobody can tell what those numbers mean. The checks should read by outcome name so the code is easier to follow and less likely to drift out of step with the helpers. Behaviour must stay the same.

Right now the project-loading path returns false when DecompressFolder gives 2 or 3. The open-file handler only adds a file to the MRU list when OpenProject returns 0. Those numbers only mean something to someone who knows each helper's return convention. I want the comparisons written against named result values in Xutility, DecompressFolderRet and OpenFolderRet, and cast to int. I keep the int casts so the methods' int return types stay as they are. The Xutility enum definitions are a separate edit. I still need to check that error and others map to exactly 2 and 3, and success to 0. If they don't, behaviour changes quietly.

While I'm in the file, the plug-in invocation code builds its argument array through a temp array and a second variable before assigning it. I'll collapse that into one initializer that holds `this`, in both the interpreter and reporter blocks. A test should confirm that a failed decompression still makes loading return false and that a successful open still updates the MRU list.